Named settings such as "AndroidVersion" are read through SyConfig.Get, but today they come from a public dictionary that the hosting code has to fill in by hand. Nothing fills it from the project's own data. I want the values to come from a Config/Settings text resource, one "name = value" a line, so they can be edited without code changes.

Right now SyConfig keeps a public static Settings dictionary that starts empty. Get only does TryGetValue on it and returns null on a miss. So every value has to be pushed in from outside first, and any Get call that runs before that returns null. I'll make the dictionary private and fill it lazily on the first Get. To read the text I'll use GetInstance().GetTextResource("Config/Settings"), the same resource path the class already supports. I'm choosing lazy loading over an explicit load call so no caller has to remember ordering.

Parsing splits on '\n' and cuts each line at its first '='. Name and value are both trimmed, which also drops the '\r' of CRLF files. Lines with no '=' or a leading '=' are skipped, and a later duplicate name wins. Since Settings is no longer public, any code that still writes to it needs a look. A test should pin down that trimming works, that values containing '=' keep everything after the first one, and that unknown names return null.